The hero shop view has accumulated small readability problems. The local animator variable in the select and decide loops is called "herAnimator", which reads like a typo. The buy-button transforms are named in PascalCase like fields. The slot lookup is pre-initialised to null for no reason. The success popup after buying a hero is raised with the bare number 12 as its type, so nobody can tell which kind of confirm popup it is. I'd like this tidied so the names read correctly, and the popup type is stated by meaning rather than a magic number. Behaviour should stay identical.

In the select routine, the view walks `_heroes` and pulls each slot's animator into a local named `herAnimator`. It plays "talk" (if the hero has voice and wasn't already selected) or "idle", and toggles the `selecting` object. The decide routine does the same with "decide"/"idle" and the `decided` object. The name is almost certainly a truncated "heroAnimator", and it reads as a pronoun. Renaming it inside both loops is purely local. Each declaration is scoped to one loop body, so I only need to update the uses within those bodies, nothing outside.

In the buy-status section, `BuyByCoins` and `BuyByDias` are locals holding the results of `transform.Find`. They are capitalised like members, which stands out next to `SelectedStatusBuy`, which really is a member. I'll lowercase them to `buyByCoins`/`buyByDias` and update the `Find("Count")` calls and both `setupButton` calls. The string arguments "BuyByCoins" and "BuyByDias" are hierarchy names in the scene, so those literals must stay exactly as they are. Only the C# identifiers change. The lambdas capture `selectedName`, not the transforms, so renaming doesn't affect what they close over.

In `succeedToBuy`, `HeroSlot slot = null;` precedes `TryGetValue(name, out slot)`. The out parameter guarantees assignment, so the initialiser is dead. Dropping it is safe because `slot` is only used inside the `if` that checks the return value.

The more meaningful item is the popup call. `callIncidentFuncs(PopupIncident.CONFIRM, 12, null, str)` passes a raw 12 as the popup type. I want to pass `(int)ConfirmPopup.Type.GOOD` instead, which fits a "successfully bought" message. The catch is that this only preserves behaviour if `GOOD` actually has the underlying value 12. I need to check the `ConfirmPopup.Type` enum declaration before committing, including whether it has explicit values or relies on ordinal position. I also need to confirm the enum is reachable from the `view` namespace without a qualifier. If `GOOD` isn't 12, then either 12 was a bug or I've picked the wrong member, and I'd rather find out than silently change which popup appears. The cast to int is needed because the parameter is evidently an int. I'll keep the cast rather than change the `callIncidentFuncs` signature, since that would ripple to other callers.

Nothing else should need to change; the renames are local and the enum reference is compile-time. For verification, the key thing to pin down is that buying a hero still shows the same confirm popup variant as before. A test or manual check would complete a purchase and assert that the popup type received equals 12 (via `GOOD`). Beyond that, selecting and deciding heroes should still play the same animations, and both buy buttons should still trigger `tryToBuy` with the coins/diamonds flag set correctly.